When I pick a factor group (series) from the menu and that series is already full, a message says so and the selection is refused. The displayed number and caption stay on the old series, but the form still uses the full series' ID and its tax and dues percentages. A refused choice should leave the previous series and its percentages in effect.

The menu click handler writes the chosen group's FactorGroup_ID into factorGroupID straight away. It then reloads taxPercent and duesPercent for that group, on purpose before any numbering check. Only after that does it compare number against FactorGroup_EndNumber. When number is larger, it shows the "is full" message and returns. The comment there says the displayed number and caption keep their old values, but the three fields have already moved to the rejected group. The next factor would then be saved under a series the user was told is unavailable, with that series' tax and dues rates.

I'll keep the existing order and capture factorGroupID, taxPercent and duesPercent at the top of the try block. In the end-number branch I restore them just before showing the message. Moving the tax and dues reload below the check would break the documented intent that the percentages change even when ReferFactor 33 returns early, so I leave that order alone. The other early exits, the ReferFactor 33 one and the "next number already used" path, have their own rules and still need a look separately. A test should choose a full group and assert that all three fields still equal their earlier values. It should also check that a valid group still updates them.